PDB source pages cannot be opened in Visual Studio from the source view. A PDB page does not say which local file it shows, so "Open in Visual Studio" has nothing to go to. The page should report its source file so the function can open in the IDE that has that file. The test harness must also let tests reach that component and check the behaviour.

Today the test TabManager builds its OpenInVisualStudioComponent inline, inside the base constructor call. It passes in an optional IDevenvGateway, but the instance goes straight to the base class and the test never holds a reference to it. The new test opens a function in the IDE that has its file. It needs to drive that component, or watch it, and it needs its lifetime. So I route the public constructor through a private one that takes the built component, hands it to base, and keeps it in a read-only OpenInVisualStudio property. A field initializer can't do this because the argument is built from constructor parameters. A `this(...)` chain is the usual way to capture a base-constructor argument.

On the model side, IShowPdbSourcePage now also extends IHasSourceFilePage. The test SourcePage therefore needs a SourceFileName. It returns Source.LocalFileName, probably the checked-out path and not the build path. It reads Source lazily, so a page with no Source throws only when the name is asked for. The test should check that the IDE named in the request is the one that has the file, and that the right function is opened there.